The automation step runner still names the employee, member and club action types by their older qualified forms (Employees.Employee, Members.Member, Actions.ClubAction). Those types are probably now meant to be used by their plain names, as other business-layer code such as the member reservations class already does. The old references no longer match and keep the file from building cleanly alongside the rest of the change. The staff-notification, task-creation, message and promo-code steps should refer to these types the same way the rest of the project does. Their runtime behaviour must not change.

Several automation step handlers work with the same few business types. In the notify_staff case and the task-creation case, the employee is resolved with ConnectedUser.Employees.FindById when empId is above zero. If no employee is found, the step is logged as Skipped with "No staff member configured". For non-lead runs a member is built with new Members.Member(ConnectedUser, aRun.MemberId), and ReplaceWithMemberInfo fills in the text. The message step holds a member or a lead and checks mGuard.HasConsent against the member's NewsLetter value. The promo-code step looks up an Actions.ClubAction and skips when the action is missing or its PromoCode is blank. All of these spell the type with a prefix: Employees., Members. or Actions.

The need is that Employee, Member and ClubAction are now meant to be written by their plain names. Code in the Drabezo.TorveNo.BusinessLayer namespace, such as MemberReservations, already uses Member without a prefix. The prefixed spellings here probably no longer resolve once the types are reached by their short names, so this file has to follow. The fix is only in how the types are named. The construction calls, the FindById lookups and the logging stay exactly as they are.

I could add using aliases at the top of the file that map the old names onto the new types. That would keep the handlers untouched, but it leaves this file spelling the types differently from everything else. It also leaves an alias called Members or Employees next to the ConnectedUser.Employees property, which is easy to misread. Writing Employee, Member and ClubAction directly is clearer and matches the surrounding code. I will leave Sales.Sale and Notifications.NotificationType qualified, since nothing here says those types have moved. Changing them would widen the edit for no reason.

The main risk is name clashes. If any namespace imported by this file also has a type called Member, Employee or ClubAction, the short name becomes ambiguous or, worse, quietly binds to the wrong type. I need to check the using directives and the project for such types before I rely on the short names. Inside the handlers there are locals named lMember and lEmployee and properties named Employees and Actions on ConnectedUser. Those are members, not type names, so they should not be affected, but I will confirm the compiler reads ConnectedUser.Employees.FindById as the property in every place.

Other parts of the same reshaping touch other files, for example MemberReservations gaining a _connectedUser accessor. Those are handled there and need no work here. I do still need to search this file for any remaining prefixed uses of these three types that I might otherwise miss. Comments and log strings mention no type names, so they stay as they are.

Because nothing at runtime should change, a test should pin the existing behaviour. The notify_staff and task steps should log Skipped with "No staff member configured" when empId is absent or zero or no employee is found, and should use the named employee otherwise. For non-lead runs the message step should still load the member and honour the newsletter consent check. The promo-code step should still skip when the action is missing or has no PromoCode. The sender label should still be capped at 35 characters of the automation name. A clean build of the project is the first check that the short names resolve to the intended types.